In the level button's OnModelChanged, a local called strAtlasName holds a sprite name, not an atlas name. That misleads anyone reading or editing the code. Give it a name that says what it holds, with no change to how buttons look or behave.

OnModelChanged chooses the button image. If the level is locked it uses LevelButtonAtlas.IconLevel_Close. Otherwise it looks up the sprite name for model.Parametrs.GameType in _mappingGameTypeToButtonSpriteName. It then passes that string to _imgLevel.SetSprite. The local is called strAtlasName. Its value is always a sprite name, and the map it comes from even says "SpriteName". The "str" prefix is Hungarian noise as well. Renaming it spriteName fixes both problems. This fits the other renames in this pass, such as obj to clickedLevel and the countdown constant, where names are made to describe the thing they hold.

I am keeping this as a pure rename. The empty-string initialiser is redundant because both branches assign the variable, and the if/else could become a ternary. I am leaving both alone so the change stays trivially reviewable. The local has no other uses in the method, so nothing else needs to change. There is no behaviour to test. Compiling the project and quickly checking that locked and unlocked level buttons still show the right sprites is enough.